Locking a skin by hand resets the player's selection to the first default skin, even when that default is in another category. Locking or unlocking a skin that has no pool, and calling UnlockAll, throws. Fix all three, so that the selection stays coherent per category and the manual unlock/lock tools work for every skin.

In the skin manager, UnlockSkin and LockSkin always index _skinPoolMap[skin.pool]. A skin whose pool is empty has no map entry, so that lookup throws. UnlockAll runs the same lookup for every used skin, defaults and pool-less skins included. When the locked skin is the selected one, LockSkin falls back to _defaultUnlockedSkins[0] whatever its category. Locking a selected HelmetHorns accessory can therefore select a Character default and leave the accessory slot pointing at a locked skin. My fix is to guard each pool call on a non-empty pool, so a pool-less skin is only saved as unlocked or locked. The fallback picks the default with the locked skin's category and uses the first default only if none matches. UnlockAll skips skins that IsSkinUnlockedInSave already reports, which avoids re-unlocking defaults and firing their events again. A skin whose non-empty pool is missing from the map probably still throws, which I should note.

The test adds a pool-less skin through Tool_AddNewSkins. It unlocks, selects and locks HelmetHorns, then expects the selections ("RiderDefault", "HelmetDefault"). It then unlocks and locks the pool-less skin and calls UnlockAll. It expects that skin to be unlocked and the unlocked count to equal the total skin count.